The Settings form does nothing today. Its Save button and its load handler are empty, so opening it never shows the current font size, and saving never hands a chosen size back. Users want to pick a larger or smaller tree font on the device, and they want that choice to stick.

Today FrmSettings has empty handlers for m_btnSave_Click and FrmSettings_Load. The form gets m_Font passed in, and the main form reads back Font and GetDialogResult. Nothing fills those in, though. The combo m_cmbFontSize holds entries such as "Large - 12", where the point size is the last word. On load I need to select the entry whose trailing number equals m_Font.Size. On Save I need to build a new Font with the same family and style at the chosen size, set m_drResult to OK, and close. Cancel probably already sets its own result and leaves Font untouched, but I'll check that.

I'll parse the size from the entry's text after the last space. That way the labels carry both the display name and the value, and I don't need a separate lookup table. If nothing is selected, Save should keep the existing font. If no entry matches on load, the combo stays unselected.

The main form needs a Tools→Settings item that applies the font to the tree and stores it as the "FontSize" pref. Tests should pin down four things: an 8pt font preselects "Smaller - 8", Save returns OK with 12pt, Cancel keeps 8pt, and the size survives a restart.